The profile test opens the profile screen by switching the game state straight to CharInfo. A player never does that: they reach the profile through the hall menu's user info button. The test should open the screen the way the game does, by clicking that button after login. Then it covers the real path, and a screen an earlier test leaves open does not interfere.

Right now the test waits on LoginProcessController's private static curLoginProcess until it reads LP_LASTFINISHED and the state is hall. It then calls ChangeState(GameState.CharInfo) and afterwards fetches the CharInfoMainPanel from UIManager. This skips the menu entirely. If the button's wiring breaks, the test still passes. The rank and everyday-task tests open their screens the same way. For them, a helper that clicks a MenuPanel button until the panel shows gives one route for every test. So I'm using TestScene.HallOpen<CharInfoMainPanel>("Panel/Left/Button_UserInfo") here, and the other tests use it with their own buttons. The helper waits for the last login step and the menu panel. It returns to hall first if an earlier test left another screen open. It keeps clicking because the menu ignores a click within 0.3 s of its last one.

The local step FieldInfo and the LoginProcess comparison move into the helper, so this test no longer needs them. The Engine.Run(30) before the hero-tab click stays so the panel can settle. The header comment should say the screen opens from the user info button rather than by its game state. The assertions about the data tab, the statistics by mode and the battle tab's mode panels stay unchanged.